Several test classes each keep their own copy of the same helper machinery: a sequence counter for unique ids, reflection helpers, and the document setup and teardown. The copies drift and clutter every file. The tests should share one set of helpers, so that each test class holds only its own tests.

Today ProjectPartBomTests seeds its own static iSeq from DateTime.Now.Ticks and has a private Uid() that calls Interlocked.Increment. FolderTests, DocumentTests and Docs10Base each carry the same pair. FolderTests also exposes Field, Call and ClickCell as internal statics, probably for other classes to borrow. Every duplicated counter restarts from its own seed, so two classes can in principle hand out the same number. I am moving Uid into a shared internal static class, Kit, with one counter. Test files reach it through a using static import, so their call sites keep calling Uid() unchanged. Inheritance would also work, but a static import is lighter for classes like this one, which have no base class.

In this file that means dropping iSeq, Uid and the System.Threading using, and adding the import. The Int and Str query helpers stay here. The other files move the same way. DocumentTests and Docs10Base also gain a shared DocumentToolsTest base for setup and the temp directory. Anything that still calls FolderTests.Field or FolderTests.Call needs a look so it uses Kit instead. The existing tests should still build and pass. A useful check is that Uid never repeats across test classes within one run.